The startup code that opens the document named in the first command-line argument keeps its editor loader in a variable called xmlDocMerger, though nothing is merged there. The name misleads readers about what the object does. It should be renamed to match its real role as an editor loader.

At startup, the code builds an XmlDocEditorLoader and calls LoadXml with e.Args[0]. According to the comment, that call runs the editing session. Afterwards the code checks HasBeenChanged and ReturnConfirmed and calls Save after the user gives an explicit Yes. The local variable is named xmlDocMerger, which probably comes from an earlier role of the class or was copied from merge code. Anyone who reads the save logic would expect merging to happen, and it doesn't. I'll rename the variable to editorLoader so it matches its type.

The rename is purely local. Every use of the variable in this method has to change: the constructor line, the LoadXml call, both property checks, and Save inside the try block. I'm leaving the class name, the messages and the control flow alone, so behavior stays exactly the same. Since no behavior changes, a build that compiles is enough to check it. No new test is needed, and existing tests of the save-prompt flow should still pass.